Editing a material's quantity in the materials form currently changes the caller's own component object, even when the form is cancelled or its result is discarded. The form should work on its own copies, so the caller's list stays untouched until it accepts the form's Materials.

FormMaterials is built from a ClassList<ClassComponentEx> and exposes Materials. Today it probably keeps references to the very items the caller passed in, so a grid edit in the Qty column writes Num straight onto the caller's ClassComponentEx. The form cannot offer a clean cancel, and the caller's data can drift even when nothing is accepted. The constructor needs to deep-copy each item, for instance through a clone on ClassComponentEx if there is one. Replacing only the list would not help, since the list would still hold the same item objects. I still need to check how callers read Materials back after OK and make sure they take the copies.

The test sets FormMain's static config to a new ClassConfig, because the form probably reads it while loading. It restores the old value afterwards. It then drives a real cell edit of "Qty" on row 0 from 2 to 5. It pins down two things: form.Materials[0].Num becomes 5, and the original item.Num stays 2.